The result returned by the classic tooltip lookup is being given clearer field names: the control a tip comes from becomes `source`, and the skip-the-delay marker becomes `instant`. The HUD's hover handling must keep working with those names, so tooltips still appear, hide and wait exactly as they do today.

Each frame the HUD asks `ClassicTooltip.LinesFor` about the hovered control, unless a drag is in progress. It reads three things from the result: the control the tip belongs to, whether the tip skips the wait, and the lines. A hidden control or no result clears `_hoverOwner` and hides `_hover`. A different control from last frame resets `_hoverFor` and hides the old tip. A tip that is not marked instant waits until `_hoverFor` reaches 0.4. The tooltip side is probably renaming its result fields from owner and immediate to source and instant, so every read here has to switch names or the build breaks.

I am only renaming those reads. I keep `_hoverOwner` and the comments as they are, because the meaning does not change. Any other callers of `LinesFor` still need a look. A test should check that a non-instant tip stays hidden before 0.4 s, that an instant one shows at once, and that moving to a new control resets the delay.